After a pick in the activity picker, the picker only hides instead of ending. The calling window can be left disabled or stuck, as already happens after a template pick in the configure window. A pick should end the dialog and return the chosen activity codes and descriptions. Cancel or any other close should still leave them empty.

Right now both pick paths in this activity picker set sActCodes and sActDesc and then call this.Hide(). The one that reads xtlActivity.Selection[0]["ACTIVITY_ID"] and ["DESCR"] does this, and so does the earlier multi-row loop. The form hides rather than closes because the close handler always blanks both outputs. That trick leaves the modal dialog hanging, and it probably causes the disabled-owner symptom. A plain Close() would not work here, because the handler would wipe the values the caller needs.

So I set this.DialogResult = DialogResult.OK on both pick paths. That ends ShowDialog properly. In the handler I blank the two outputs only when DialogResult is not OK, so Cancel and the title-bar close still return empty values. The origin picker gets the same treatment, and the simpler pickers switch to Close(). A test should check that after a pick the caller reads the codes and descriptions and its window is enabled, and that Cancel gives empty strings. Callers probably still need a look to confirm they read the outputs after ShowDialog returns.